The Configurator UI sections stop compiling once shared types move into a top-level `Shared` namespace. Inside `GARDENOR.Configurator.UI`, the name `Shared.Messages.GTDatabaseLoaded` resolves to the wrong namespace. The message references should resolve unambiguously so the controls still refresh when the database loads.

Each section control registers `FetchData` with `GTMessenger` for `Shared.Messages.GTDatabaseLoaded`, calls it once directly, and then forwards to its view model's `FetchData(_id, _type)`. The name is partially qualified. C# looks up `Shared` starting from the enclosing namespace `GARDENOR.Configurator.UI` and moving outward, so it probably binds to `GARDENOR.Shared` before the root `Shared`, and the root `Shared` is now where these types live. New root-level namespaces such as `Shared.DB.Enums` make that collision real. I could add a using alias per file, but prefixing with `global::` fixes the binding where the name is used and keeps each file self-contained.

The same edit is needed in both the registration and the `FetchData` parameter type, because they must name the same message type or the callback will not match. Sibling controls and the help `GTHelpBrowseMessage` sends need the same edit, and other `Shared.` references across the project still need a check. A build that succeeds, plus a check that a `GTDatabaseLoaded` send still triggers a refetch, is the real test.